When a mesh's file has been deleted or moved and the mesh list is refreshed, the map keeps showing the stale layer and overlay from the earlier load. A mesh whose file no longer exists should lose its previous layer and overlay instead of lingering on the map.

Right now the loop over meshes checks File.Exists(meshPfs.FileName) first and skips the mesh entirely when the file is missing. That skip also bypasses the teardown block keyed on meshPfs.ObjectID. That block removes an existing entry from dictLayerList and overlayList and drops the overlay from MapCtrl.Map.Overlays. So a mesh that was loaded before and whose file has since disappeared keeps its old layer, overlay and dictionary entries.

The fix is to move the existence check below the teardown. The key is computed and any existing pair is removed first, and only then does a missing file cause a continue. I'd rather reorder than add a separate cleanup pass, because the teardown already does exactly what's needed. Meshes that were never loaded are unaffected, since there is nothing to remove.

A test should refresh with a previously loaded mesh whose file is gone. It should check that the key is absent from both dictionaries and that the overlay is gone from the map. It should also check that a present file still gets its layer recreated.